The hub weapon tutorial test assumes the player owns exactly one unequipped weapon and that it is the rifle the tutorial equips. When the save has more than one spare weapon, the test records one arbitrary spare and then fails if the picker's first entry, which the tutorial equips, is a different spare. The test should accept any of the player's unequipped weapons as the newly equipped primary. That makes it reliable regardless of bag contents, while it still checks that a spare from the bag ends up equipped.

Right now the test captures the id of a single row from player_weapon with equiped=0 via Session.Row. After walking the tutorial through the team button, the weapon picker, the first listed weapon and the equip button, it asserts that srvData.primary equals that id. Session.Row probably returns whichever matching row comes first. The picker's first entry is ordered by whatever the UI uses. With more than one spare, these two choices need not agree, so the assertion is brittle rather than wrong about the tutorial's behaviour.

I could try to reproduce the picker's ordering in the test, but that would couple the test to UI sorting details it isn't about. The test's claim is that a spare weapon from the bag gets equipped and the tutorial moves on to TutorialUpgradeWeapon. So I'll collect all unequipped weapon ids with DataStore.Instance.Query, projecting r["id"] into a list. The assertion becomes Assert.Contains on the primary. The list holds objects, as the query returns them. I'll keep the cast-free comparison, though I need to check that the stored id type matches srvData.primary's int for Contains equality. Boxed int against boxed long would silently fail.

The snapshot has to be taken before EndHubTutorial and the equip flow run, as it is now, so the list reflects the pre-equip state. The other assertions on phase, TutorialPhase.Weapon_Upgrade and the TeamPage stay untouched. The doc comment should say "a spare rifle" rather than "the spare rifle", to match the relaxed expectation.